In ImageThread, the loop-exit variable is named keepRunning, but it actually means "stop", and the doc comment has to warn readers about that. The name should say what the flag does, so nobody misreads the quit logic when changing it. Behaviour must stay exactly the same.

ImageThread runs while the flag is false. The flag is set to true when WaitAny returns index 0, the quitWorkerThreads handle. It is also refreshed inside the data-in-queue branch by a zero-timeout WaitOne on quitWorkerThreads after each request, and it breaks out of the inner processing when the request is null or a quit is seen. So a value of true means a quit was requested. The name keepRunning says the opposite, which is why the summary comment needs its awkward disclaimer.

I could invert the flag's meaning so that keepRunning starts true and is negated everywhere, but that touches every condition and risks flipping one wrongly. Renaming it to quitRequested keeps every boolean expression and initial value the same. Only the identifier changes, and the summary comment can lose its warning. The variable is local to this method, so probably nothing else needs changing. No behaviour changes, so existing shutdown tests, if any, should pass untouched. The thing to confirm is that a quit signal still ends the loop both while waiting and between backlog requests.